The device-write helper's flag reads as if callers choose whether a file goes "directly to the device." In fact they only report whether the online device is already connected, and the helper decides the route from that. The name misleads anyone reading the variables-file and program write paths. The flag should be named for what it means, with no change in behaviour.

Each call to WriteFileToDeviceAsync passes `_onlineDevice.IsConnected` under the name `directlyToDevice`. There are three of them: one in the variables-file write and two in WriteFTLProgramAsync, for the program's variables file and its code file. The value is a connection state, not a choice of destination. The comment above the first call already says this: writes go straight to the device only when it is connected, and otherwise the helper takes its other route. The parameter name says the opposite way round, as if the caller were picking the route. So I am renaming the helper's parameter to `alreadyConnected`. I prefer this to adding a comment at each call, because the name itself is what misleads.

The calls use named arguments, so each one has to use the new name or it will not compile. I also need to check for other callers of the helper across the project. The values passed stay as they are. Null-conditional content and path, such as `program.VariablesFile?.Content`, still reach the helper unchanged. The `&=` result aggregation and the cancellation check between the two program writes are untouched. A test should pin down that writes still take the direct path when the device is connected and the other route when it is not. It should also check that WriteFTLProgramAsync returns false when cancellation is requested after the first write.